In WebConnect, the local variable `me` for a client's participant reads as though it were the current user, though it is just the participant record of whichever client is being handled. I'd like it renamed in both places so readers don't misread it.

Two places in WebConnect hold a client's Participant in a local named `me`. The first is where a new Participant is built as a reader with id `w{n}`, a name and a color, and then assigned to `c.Participant`. The second is the pattern match in SetEdit, which updates the Role and rebuilds `c.Caller` from the Id and the role. In both, `me` suggests the server or the current user. It is really the participant of client `c`, and other code sitting near "Caller" makes this easier to misread. I'll name both `participant`, which matches the property it mirrors.

This is only a rename of locals. Role assignment, the construction of Caller and the ordering the comments depend on all stay as they are. The new name doesn't shadow anything, because `participant` is a fresh local in each scope. Since behavior doesn't change, no new test is needed; the existing tests for pairing and SetEdit should still pass unchanged.